When a card's cooldown or cost reduction gets clamped at its floor, undoing the reduction later leaves the card worse off than before. For example, a card with CD 3 reduced by 5 drops to 1, and restoring the reduction takes it to 6. A clamped cost can also come back wrong. Removing a modifier should return the card exactly to the value it had before.

Each reduction is stored under its name in Change_value_cd or Change_value_Cost, probably so that it can be added back later. For CD, the code stores the full Value before it checks the clamp, so a reduction that hits the floor of 1 records more than it actually removed. For Cost, the clamped branch first sets Cost to 0 or 1 and then stores that new Cost as the delta. That records the result instead of the amount taken off. In both cases undoing the reduction overshoots or undershoots.

The fix is to store the amount actually removed. In the unclamped CD branch that is Value. In the clamped CD branch it is CD - 1, recorded before CD is set to 1. For a clamped Cost it is Cost - 1, or 0 when Cost is already 0, also recorded before the assignment. I still need to check that the restore code simply adds the stored number back. A test should reduce CD 3 by 5, restore it, and expect 3. It should also cover clamped costs of both 0 and a larger value.